Every function in the parameter-manager module hardcodes its own "MD_04_xx" ID string, and comments keep uniqueness by naming each other's codes. Nobody can see which IDs are taken, and collisions are easy. The IDs should be defined in one shared place per module.

Right now this entry's FunctionID returns the literal "MD_04_15". Its comment keeps it unique by pointing at the other entry's "MD_04_09", and the ShortCutKey summary mentions that entry's Ctrl+Shift+B. The same thing happens across the module, where comments name MD_04_13, MD_04_22 and MD_04_23. So uniqueness depends on scattered literals and cross-references that get stale as soon as someone renumbers. I'm moving each ID into the ParamManager.Commons Constants class. Here that means returning Constants.DISTRICT_PROVINCE_NATIONAL_ID, adding the using, and changing both comments to a generic rule that the code and shortcut must stay unique among the module's functions.

The returned values have to stay the same, because saved permissions or menu state probably key on them. A test should check that each function still returns its old string and that no two functions in the module share an ID. The sibling files get the same treatment. I still need to confirm the constants file holds every value exactly.